The order ticket's associated-positions view can't show figures for a market's open positions. It needs their total quantity, weighted average open price, the profit or loss of closing a set quantity oldest-first at a given level, and their current outstanding P&L.

The calculator interface today only offers CalculateWeightedPrice. That method is built for blending a new trade into existing positions: it takes direction, current quantity and an isReversingPosition flag, and it works on an IList. The mobile side gets positions as IEnumerable from the pool filtered by direction, and it only needs plain aggregates. So I'm adding separate members rather than stretching CalculateWeightedPrice. They are CalculateSumOfQuantities, WeightedAveragePriceOf, ProfitLossWithFixedQuantity and OutstandingPL, each marked NoInlining like the existing member.

The implementation has to handle some edge cases. The weighted average returns 0 when the quantity sums to zero, rather than falling back to a current price. ProfitLossWithFixedQuantity treats a null quantity as zero and walks positions in the order they come in, scaling each position's P&L by the share closed. It stops when the quantity runs out or when it hits a zero-quantity position. Callers must therefore pass positions oldest first. OutstandingPL counts a position with no LastValue as zero. Both P&L methods take currencyId, although the P&L is already in account currency. Tests should pin down the partial close of the second position, a requested quantity larger than the total, and the zero-quantity average.